In the drag-and-drop handler, the line that sorts the receiver raycast hits by depth is verbose. It wraps an explicitly typed lambda in a `System.Comparison` constructor. It should be made concise and readable, with the sort order and behaviour left exactly as they are.

While dragging, the handler casts a ray from the camera toward the interactable with `Physics.RaycastNonAlloc` into `newRaycastHits`. It then sorts that array by `point.z`. Today the comparison is spelled out by constructing `System.Comparison<RaycastHit>` around a lambda whose parameters are typed by hand. The compiler can infer all of that. Passing the lambda directly to `System.Array.Sort` resolves to the `Comparison<T>` overload with `T` inferred as `RaycastHit`. I don't need the generic argument or the parameter types.

The comparator body stays `hit1.point.z.CompareTo(hit2.point.z)`, so the ordering is unchanged. That includes the existing behaviour of sorting the whole buffer, stale slots beyond the returned hit count included. I'm not touching that here, though it probably deserves a separate look. No other code needs to change. A quick check is enough: the file should compile, and receiver enter and exit events should fire in the same order as before.